When the declaration module starts on its own, its main window opens on a database that may not exist yet. The car/ship tax settings are never loaded, and the DevExpress report texts stay in English. Startup should leave the module ready to use: the database created on first run, the car/ship code tables loaded, and reports showing Chinese texts.

Right now CreateMainForm does nothing but construct MainForm. It never touches the database, the car/ship tax configuration or the report localizer, so the module depends on someone else having done that setup. On a fresh machine the database is probably missing. Anything that reads CarShipTaxCfg, such as the T05015 detail form's GetZdbzValue threshold, would then work from unloaded settings. Before the form is built I'll call Singleton<DataProviderService>.Instance.GetConnectionString(), because that call creates the database from the Database\*.sql scripts on first start. Then I'll load CarShipTaxCfg.ReadXmlCfgForCarShipTax() and set ReportLocalizer.Active to the Chinese localizer.

I'm putting this in CreateMainForm rather than in Main. The tests build the main form through this method, so they get the same setup the program does. The order matters: the database has to exist before anything else queries it. This means new usings for the DevExpress localization, BaseClasses and DataProvider namespaces. Tests should check that a fresh start yields a usable connection and that the car/ship values are loaded before the forms that use them open.